When a MaintenanceView is garbage-collected, its finalizer clears the maintenance plates and greying directly. Finalizers run off Unity's main thread, so that cleanup touches engine objects from the wrong thread. Collected views should still clear their plates and greys, but safely on the main thread.

The finalizer `~MaintenanceView` calls `ClearMaintenanceView()` directly. The GC runs finalizers on its own thread, and clearing the view works on engine objects, which must only be touched from Unity's main thread. The cleanup has to be marshalled back to that thread. I capture `SynchronizationContext.Current` in a field initializer. That runs in the constructor, which is created on the main thread, so the captured context is the main one. The finalizer then posts `ClearMaintenanceView` to it. Posting from the finalizer and capturing the context there would not work, because the finalizer thread has no useful context. An edge case: if a view were ever built off the main thread, the captured context could be null, and `Post` would then throw a null reference. That is worth a look.

The test should create a view in a non-inlined helper and show a maintenance grey on a deck button. It should then force `GC.Collect` and `WaitForPendingFinalizers`, run one engine frame, and assert that every button is back to ungreyed with no plates. This confirms the posted cleanup actually runs on the next main-thread frame.